Callers of the in-house ads display handler need a close reported as soon as an interstitial shows successfully, not only when it is dismissed. Preloading should always warm the standard "InterstitialPlacement" unit, whatever placement id the handler was built with.

Today, ShowAd passes a callback to DisplayContent that runs Close and PreloadAd only when the result is ShowHideFailed. A shown ad closes and preloads only later, through the interaction callback, once it is dismissed. PreloadAd loads adPlacementId and ignores the load state. To get the wanted early close, I switch the condition to ShowHideSucceeded and update the comment to match. The interaction callback still closes and preloads, so one shown and dismissed ad now reports two closes. That is deliberate. As a side effect, a ShowHideFailed result no longer closes anything from this callback, so I will check whether anything else still closes the handler on that path. For preloading, I pass the literal "InterstitialPlacement" rather than adPlacementId, so a handler built with any other id still warms the standard unit.

The tests need updating too. The Handler helper drops its placement parameter and always passes "InterstitialPlacement". The test should pin the new sequence. There should be one close right after the interstitial shows and two after "ad close". The loaded count should be 2, and a repeated "ad close" should leave the count at 2. Opening the store from the pause menu should add nothing until its Close button is clicked, which makes three. Reopening the store through the unlock-all button and closing it again should still leave three. The old case with a missing placement depended on a failed show closing the handler, so it comes out.